The laser device controller behaves differently from the other controllers. After Initialize runs, the device never reports itself as initialized. Chained external requests also fail when no pre-execute or post-execute command has been configured. The laser controller should report initialized once setup finishes, and it should treat the pre- and post-execute commands as optional, so callers can use it like any other device.

Initialize runs SetupCommand when one is set, but it never sets IsInitialized. Its own comment says this differs from the other controllers, so anything that checks IsInitialized probably sees the laser as never ready. I will set IsInitialized to true after the optional setup command and update the comment. If SetupCommand throws, the flag stays false, which is what we want.

In HandleExternalDeviceRequestAsync, the task calls PreExecuteCommand.Invoke() and PostExecuteCommand.Invoke() with no null check. An unset delegate therefore throws inside the task, and that fault surfaces when the task is awaited. I could require both delegates up front, but SetupCommand already uses the optional-delegate pattern. Null-conditional invocation is more consistent: it lets a missing delegate produce a null command string. That only works if ExecuteCommand treats null as "send nothing", so I still need to check how ExecuteCommand handles a null argument.

Tests should cover three cases:
- IsInitialized is true after Initialize, both with and without a SetupCommand.
- A chained request with neither delegate set runs its feature requests without throwing.
- When both delegates are set, they still run once each, before and after the chain.